Several lookup methods in ShowSessionMgr store a freshly built or cast value in a local variable named `result` and then return it on the next line. This adds noise without adding meaning. The returns should be tightened so the code reads more directly. Behaviour must not change.

Two methods build a `Criteria` from `propertiesNames[criteriaPos]` and the matching `values[criteriaValue]` from `propertiesChoices`. `GetVote` and a similar method that checks `voteNumber > 0` cast `votes[voteNumber]` to `QuestionEntry`. All four assign the value to a local `result` and immediately return it. The local holds nothing between assignment and return, so returning the expression directly is equivalent. Evaluation order, the casts, and any exception from an out-of-range index or a bad cast stay exactly as they are. The `Contains` guard, the `voteNumber > 0` guard and the trailing `return null` paths stay untouched.

I could go further, for example by switching to generic collections or using `as` instead of the hard cast. That would change behaviour: `as` yields null where the cast would throw. It is out of scope for a cleanup. Since this is a pure refactor, existing tests should keep passing. A test worth having would confirm that `GetVote` still returns the stored entry for a known key and null for a missing one.